Under mono, some of the Apps tests hang for the binding's full timeout on service calls. This happens when the calls run after a WinForms control or form has been created on the test thread. The suite should run those calls promptly so the tests stay fast and reliable on mono.

Creating a WinForms control installs the WinForms synchronization context on the current thread. After that, service calls made from that thread can stall on mono until the binding's timeout runs out, probably because the call's completion is posted back to a context whose message loop never pumps. SignIn calls user.Login with no guarantee about which context is current. The test that builds a Form, adds contents and calls Show then goes on to drive menu buttons that likely make service calls.

The fix is to clear the context with SynchronizationContext.SetSynchronizationContext(null) at two points: at the start of SignIn, and right after form.Show(), since creating the form is what installs the context again. I'm not changing the client or binding configuration, because the behaviour is a test-host artefact. I'll put this in one small documented helper so the reason is recorded in one place. The test should still pass unchanged and should no longer wait out the timeout.